The property-change notifications in this control, such as "Curve", "Monitoring" and "Visibility", are raised with bare string literals that must match the case labels in the window that listens for them. A typo on either side silently breaks the link. The names should have a single definition shared by publishers and listeners.

Right now this control raises PropertyChanged with hand-typed names: "Curve" in the Curve setter, "Monitoring" in UpdateMonitoring, and "Visibility" at the end of the visibility-handling method. The window that subscribes switches on e.PropertyName against its own copies of those strings. Another screen does the same with "Location". Nothing ties the two sides together, so renaming or misspelling one compiles fine and the handler simply stops firing.

I'll route every one of these through a shared set of name constants, PropertiesNames. They have to be compile-time constants, not static readonly fields, because the listener uses them as switch case labels. The listener's switch and the other raisers, including the "Location" ones, need converting as well. The constant values must equal the old literals exactly, so any other consumer still matching on the text keeps working. A test should subscribe to PropertyChanged, change Curve, and assert that the received PropertyName equals PropertiesNames.Curve.